When the idle wait ends while the mother is carrying the baby, the baby's idle timer never restarts. After being put down it no longer cycles through its hunger-based states. The idle loop should keep working after the baby is picked up and laid down again, so its behaviour keeps progressing.

The idle coroutine waits IdleWaitTime and then picks a KState from HungerMeter. It checks against 30, 60 and 100. Each branch changes state and clears IdleActive only when the baby is not Carried. If the wait ends mid-carry, IdleActive stays true, and since a new timer starts only when IdleActive is false, the baby stalls there. With a crib that lets the mother lay the baby down, and a drop to state 5 that should start a fresh timer, this path now matters. So I'm moving the clear out of the branches to run unconditionally at the end. A carried baby still keeps its state, but the flag no longer sticks. Clearing it only in the carried case would also work, but one line after the branches is simpler. It also covers HungerMeter above 100, which matches no branch and would otherwise leave the flag set.

The tag mismatch comment in OnTriggerEnter is out of date now that the obstacle script checks "Damage Colliders" too, so I'm deleting it. A test should let the wait expire while Carried, then drop the baby and check that a new idle cycle starts and KState changes afterwards.